The contract editor in the finance screen has two features that no test covers. The first is the "Lấy công tác mặc định" button, which replaces a contract's construction tree with its project's process defaults. The second is the "File đính kèm" attachment window, which uploads, lists and deletes files for a contract. A regression in either could go unnoticed, and in the first case it could silently wipe a contract's work items. I want end-to-end UI tests that drive both features the way a user does. The tests should confirm what the user sees on screen and what ends up stored.

The finance test class already drives the contract editor for other scenarios. It opens the finance screen for a project, waits for rows, triggers "Edit" through TreeAction and answers dialogs through Drive. The defaults button, bt_LayDauViecMacDinh, and the attachment link, hpl_Attachment_Click, are never exercised, so I am adding two facts that reuse this harness instead of building a new one.

For the defaults test I need a project tied to a ProjectManagementProcessId. The process also needs defaults shaped the way SetDefaultToProcess leaves them: records that carry the process id and no project. The services I normally use for setup probably scope records to a project or contract. So I plan a small Post helper that writes a ConstructionTask and a Job straight through CusHttpClient.InstanceCustomer.MPostAsJsonAsync with only ProcessId set. The contract also gets one old task, "Hạng mục cũ", so that replacement can be observed rather than just addition. The button asks for confirmation, so Drive answers DialogResult.Yes.

The test then captures the gantt tree before and after the click. Before, it should hold the single old node. After, it should hold two nodes: the default task with its job nested under it. I also assert the success message "Đã khôi phục Công tác mặc định" among the shown texts. On the data side, two things must hold. The old task is gone from GetAll. The process's own default task still exists exactly once with ContractId null, because it must be copied to the contract, not moved. That last point is the edge case I care about most: a naive implementation that reassigns the process record would pass the UI check and fail there.

For attachments, the link handler is private, so I invoke hpl_Attachment_Click through reflection. That opens a second form titled "File đính kèm_" plus the contract name. Inside uc_Attachment, I wait until tl_data has two nodes, which I take to be the folder structure, before clicking bt_ThemFile. The add button opens a standard file dialog. I answer it by filling the plain ComboBox that holds the file name and pressing "Open", with the ampersand stripped from the button text. That needs a recursive AllControls helper. I find the right ComboBox by exact type and take the second one; this is probably fragile, but it matches how the dialog lays out its controls.

The temp file name contains a Vietnamese character, to check that non-ASCII names survive the round trip. It also carries a random suffix, and it is deleted in a finally block that resets UiThread.Answer as well. While the file is listed, I record its FileName and the stored count from IAttachmentService.GetFilesByRequest with FileManageTypeEnum.Contract and the contract id, expecting exactly one. Then I tick the node, click bt_Delete, wait for the node to disappear, and assert that storage is empty.

Both tests catch exceptions inside the editor and attachment form callbacks into a fault variable. They always close the form so the UI thread never hangs. The fault assertion message includes UiThread.Shown, so a failure shows what the user actually saw.